Importing a structure project cannot record the elements it replaces. The import code asks the database layer to store every old beam, column, wall and floor as "to be removed", but that storage call is unsupported today, and the categories the import code names do not match the ones the database layer uses. These records must be stored with the right category, with floors filed as slabs, so the replaced elements can be cleaned up after an import.

Today, at the end of the import, the code loops over m_OldBeamsId, m_OldColumnsId, m_OldWallsId and m_OldFloorsId. For each id it builds a DbElementForRemove with ElementType.OLD_ELEMENT and ElementCategory.BEAM, COLUMN, WALL or FLOOR, then calls AddToDb on m_Db. On the DBService side this cannot work. DbElementForRemove has no public constructor taking project id, element id, element type and category, and its AddToDb throws NotSupportedException, because those rows were only ever read and deleted through the project. Its category is an ElementCategory whose members are probably named ElementCategory_Beam, ElementCategory_Column and so on. Floors are modelled there as slabs (DbSlab, tbSlab), so FLOOR has no direct counterpart and should map to ElementCategory_Slab.

I am giving DbElementForRemove a real constructor and an INSERT into tbElementForRemove. Alongside that I am adding the same construction and insert support to DbBeam, DbWall and DbSlab, plus a Clear per project, so the import can write its results. In this loop I only switch to the DBService member names. I won't add uppercase aliases to the enum, because two names for one value would make the stored integers easy to confuse. The category is stored as (int)Category, so the mapping has to be exact. I still need to check that ElementType.OLD_ELEMENT exists under that name in DBService. A test should import a project with old elements of each kind. It should check that tbElementForRemove holds one row per old id with the matching category, that old floor ids come back as slabs from GetByProject, and that Clear deletes only that project's rows.